When the Forecast, Gear, Shop or Prep panel is open and the player switches to another menu, such as the main menu, the panels should not stay on screen. Each should slide out and switch itself off. Opening that panel again later should bring it back in the usual way. Today a panel left open can linger over the next menu, or not return properly, which makes the menus look broken.

The manager's Prep, Forecast, Gear and Shop buttons each bring up a panel, and OpenMain brings up the main menu. I want the panels to answer to OpenMain: any that are open should play their slide-out and then deactivate. In the test scene, prepMenu already has a uiAnimator with disableOnEnd, direction Up, animSpeed 5 and animDistance 50. I'm pulling that setup into one Anim helper so the other panels get the same behaviour without copying it. The risky case is reopening. A panel whose slide-out ended with disableOnEnd has to turn on again and slide back in, not stay off or stop partway. The test checks both halves. It opens play, presses all four panels, opens main, waits 2 seconds and asserts that none of forecast, gear, shop or prep is active. Then it opens play, presses Gear, waits 2 seconds and asserts that gear is active.

The scene fixture is changing too, so the temperature slider in the recipe test is probably now reached through the "counters" object instead of an object named "tempSlider". I'm updating both Slide calls there and leaving the asserted values unchanged: 210 and "210°" at 1, and 200 at 0.5 with the sweetness, hotness and caffeine checks. I still need to confirm that the forecast, gear and shop objects get animators in the scene, and that opening one panel while another is sliding out doesn't leave both half-shown.